In mdlBPNext, the cleanup of the WelbeVex objects calls ReleaseComObject without checking them first. When the object is not a real COM object, the release throws. That logs a spurious error in BPgetKundendaten and can make the client-installed check report false. The cleanup should only release real COM objects, and unused leftovers in the module should go.

Right now, after the GC passes, the BPgetKundendaten path calls Marshal.ReleaseComObject(app) unconditionally. BPCheckIfClientisInstalled does the same with Testclient right after it sets the result to True. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can probably happen when WelbeVex.Application resolves to a managed type rather than an interop wrapper. In the first case the exception lands in the Catch and sets Meldung to the "Ein Fehler ist aufgetreten bei ReleaseCom" text. In the second, the Catch sets BPCheckIfClientisInstalled to False even though creating the object worked, so the installation check gives the wrong answer.

I'll guard each call with Marshal.IsComObject instead of swallowing the exception separately. That keeps the existing Catch blocks for genuine failures and adds no extra control flow. Other ReleaseComObject calls in the project probably need the same treatment and still need a look. The SWP_HIDEWINDOW constant looks unused here, so I'm dropping it. I'll search the module for references first. A test should check two things: that BPCheckIfClientisInstalled stays True when construction succeeds, and that no ReleaseCom message is produced for a non-COM object.